The inpatient diagnosis form has three save faults. If I delete the only remaining row and save, the form reports success but the diagnosis stays in the ward table. If an admission whose single diagnosis is an outpatient one is saved again, that diagnosis may be copied in a second time as admission and discharge diagnosis; it should be copied only once. The check for a bad diagnosis date only works when the machine's short date format is yyyy-M-d, so it behaves differently from PC to PC. A yyyyMMdd date such as 20241301 should be refused on any machine.

The test class for FrmDiagnoses_sc already covers deleting rows and saving. It opens admission 802, deletes a row and expects only "3:J18.900:肺炎" left in the ward table. It stops there, before the case that breaks: deleting that last row too. My guess is that the save path returns early or writes nothing when the grid is empty, so the leftover row is never deleted. I will extend the 802 test. It reopens the form at stage "2", clears the selection, selects row 0 of dgvDiagnoses1, clicks toolStripButton1 and answers Yes to the confirmation. It then saves, expects "保存成功" and asserts that Ward(802) is empty. The production fix probably belongs in the save routine: an empty grid has to be treated as "replace with nothing", not skipped.

The outpatient-copy test on 803 checks that a lone outpatient row becomes types 1, 2 and 3. It never saves a second time. Because the copy step probably runs on every save and does not look at what is already stored, a second save could add the admission and discharge rows again. I will reopen 803 at stage "4" and save. The prompt sequence there has two answers: the first is left unanswered and the second gets Yes, since this path asks a follow-up question. Then I assert that the same three rows remain, unchanged. The fix probably has to copy only when no admission or discharge diagnosis exists yet, rather than blindly.

The date check is the part I care most about removing a workaround for. The 804 test currently swaps Thread.CurrentThread.CurrentCulture for an invariant clone with ShortDatePattern "yyyy-M-d". The old comment says this is the format the date check expects. So the validator probably reformats the stored yyyyMMdd string with dashes and parses it against the current culture. That is fragile: a PC with another regional setting can accept bad dates or reject good ones. I want the form to parse the value exactly as yyyyMMdd with a culture-independent parse. Once it does, the culture swap and its try/finally are dead weight, and so are the System.Globalization and System.Threading usings. Leaving the swap in would hide a regression, so removing it is the point. The test then runs under whatever culture the machine has and must still flag "20241301" with "日期格式错误".

The rest of the 804 assertions stay as they are. The row with no code still gets "请输入内容" on clmZDMC00_ and an empty date error. The bad-date row still gets "请选择治疗效果" on clmZLXG00_. The ward table is unchanged afterwards because the save is refused with "数据不完整". This keeps the date check from spilling errors onto a row whose date is empty.

The same culture dependence probably exists in the other diagnosis panel. There I plan to let the typed-row helper take an optional date, so a save with "20241332" can be asserted as refused too. That module probably shares the date check or has its own copy, and whichever it is needs the same exact-format parse. That is worth checking rather than assuming.

The tests should pin down three things. The final deletion reaches the database. A repeated save copies the outpatient row exactly once. The date validation depends only on the yyyyMMdd string, not on the thread culture. I will not set any culture in the test so that it exercises real machine conditions.